On the round where the bomb first appears (1.5 s after starting the game that follows the "Bomb unlocked!" popup), the cross bomb is not handled as locked, even though it has not been unlocked yet. A player who already holds a cross bomb can probably use it early. The cross bomb should stay inactive on that round, like on every other round before it unlocks, and finishing the round should still unlock it.

In TutorialManager, when the bomb is being unlocked, the code sets BombUnlocked to 2, schedules EnableBomb after 1.5 s, and then returns at once. The code's own comment says this return skips the cross checks on the round the bomb first appears. The block that follows tests CrossUnlocked == 0, so it is probably what keeps the cross bomb locked. Skipping it leaves that round without its lock. I will drop the early return so the flow falls through into the CrossUnlocked check. I prefer that to copying the cross handling into the bomb branch, because the check then lives in one place. Before I settle this, I still need to look at the rest of the CrossUnlocked block. If it also decides when the cross bomb unlocks, falling through must not unlock it on that same round.

The test FinishedGamesUnlockTheBombThenTheCrossBomb has to expose the case. It currently runs both games in one script and never presses CrossBomb. I will give the player powerup_CrossBomb=1 so the button has something to act on. Then I split the script into two runs. The first run checks that GridBomb is still not active and that the "Bomb unlocked!" popup appears. The second run waits 2 s and presses CrossBomb, expecting "not active: CrossBomb". It also checks that GridBomb is now active and that releasing it plays ErrorEffect. Finally it checks the "Cross bomb unlocked!" popup and that CrossUnlocked is "1" in prefs.